The CommandModeType enum carries a pile of aliases. Unknown and Idle equal NoCommand, Abort and StopExperiment equal Stop, JumpBlock and JumpExperimentBlock equal JumpToBlock, UpdateProcessingGraph equals Update, and so on. Callers mix these names freely, which makes it hard to read and compare command modes. Each mode should have exactly one name, used consistently everywhere.

Right now ExperimentCommand.CommandModeType has one value per real mode plus duplicate names that share its number. Unknown and Idle are NoCommand. Initialize is Start. StopExperiment and Abort are Stop. PauseExperiment is Pause and ResumeExperiment is Resume. JumpBlock and JumpExperimentBlock are JumpToBlock. UpdateProcessingGraph is Update. Because the numbers match, comparisons work, but code reads as if Abort and Stop, or Unknown and NoCommand, were different modes. I'm keeping only the canonical names: NoCommand, Start, Stop, Pause, Resume, JumpToBlock, Update, UpdateExperiment and Fractionate. The numeric values stay as they are. Keeping the aliases and marking them obsolete is an option, but a clean removal forces every caller onto one vocabulary now.

Inside this class, the InterruptionModeType.Abort branch sets Stop, and the processing-graph constructor passes Update. The numeric results do not change. I also have to update every use in other projects. That includes the IsPaused and ExperimentStopping checks, the processing-graph dispatch, StopExperimentAsync, and the IsStateChanged loop and switch. Any other reference to a removed name will now fail to compile, so I'll fix them as the build reports them. Comments that still say StopExperiment or Unknown probably need a look too. A test should pin down the integer value of each remaining member, and check that the Abort interruption yields Stop.